The mc select manager no longer compiles against the current PassLevelType enum from the protobuf model. It still compares the current level type with the placeholder members PLT_01 and PLT_02, and other code now uses the enum's named members instead. The manager should recognise classic and dare selections by those current names. That way the select scene sets up the right map rotation and series dictionary for each mode, reports the right main series name, and saves its state correctly on close. Classic and dare behaviour must stay as it is now.

McSelectMcManager branches on CurrentType in several places. The setup path rotates MapRotateCore to CoreClassicRotateY or CoreDareRotateY and fills or hides SeriesDic_Classic or SeriesDic_Dare. The method that returns the main series' Chinese name picks the dictionary, then the entry with IsCurrentMain. InvokeByType passes the matching dictionary by ref to a delegate. OnSceneClose saves the core rotation and positions, but only when the matching dictionary has entries. Every one of these checks compares against PassLevelType.PLT_01 for classic and PLT_02 for dare.

The enum members now in use elsewhere are Classisc, Dare and Fight. Other callers in the project already reference PassLevelType.Classisc and PassLevelType.Dare, with the enum brought in through "using static Com.Dorvilio.Model.McProtobufMessage". The PLT_ names are probably gone from the generated type, so this file is what is breaking the build. The mapping is clear from the code: each PLT_01 branch works on the classic dictionary and rotation, and each PLT_02 branch works on the dare ones. So PLT_01 becomes Classisc and PLT_02 becomes Dare.

I'll rename the enum references in place. I could cast integers, or keep local constants that alias the old names. Both would hide the real enum names and could drift if the generated values change. Comparing against the named members matches the other callers and keeps a single source of truth. The spelling "Classisc" is odd, but it is the member the rest of the code uses, so I'll match it exactly and not fix it here.

The edge cases are in the else-if chains. A type that is neither classic nor dare, such as Fight, should still fall through to whatever the trailing branches do now, and the rename must not change that. In OnSceneClose the Count > 0 guards stay attached to the same conditions, so a dictionary that was never filled still isn't saved. In the series-name method, the Single(t => t.IsCurrentMain) lookups are untouched. I need to check every comparison in the file, including any outside the spots I already know about, so that no PLT_ reference is left.

Other files need the same kind of update, and part of that work is in progress: the item classes, the level-type label dictionary, the drawing switch and the select scene's Load. The scene's SceneID getter also needs checking. A test should set CurrentType to Classisc and then to Dare. It should check that setup uses the matching rotation and dictionary, that InvokeByType hands the matching dictionary to the delegate, and that OnSceneClose saves only the active mode's state when that dictionary is non-empty.